The flight tests are named and described by job codes: the methods carry prefixes like G1_ through G8_, and the header comment says "Flight jobs G1-G8". The same scheme runs through the world, tools, menu, services and editor-tools test classes. The codes point at a job list that the tests do not carry with them, so a reader has to look elsewhere to learn what a test covers. I want the test names and header comments to say what is tested, in plain words, with the job codes gone everywhere and nothing about the behaviour being tested changed.

Today each flight test is a [Fact] whose name starts with a job code: G1_PlayFromTheMenu..., G2_ThrottleElevatorRudderAndTrim..., and so on to G8_PauseMenuPauses.... The class header opens with "Flight jobs G1-G8". Everything after each prefix already reads as a full sentence about the behaviour. So the prefix only adds an index into a list that lives outside the code. That index also fixes an order that the test runner does not honour.

The same prefixes appear in WorldTests (G9–G15), ToolsTests (T1–T6), ServicesTests (T7), MenuTests (M1 onward) and the EditorToolsTests comment (E1–E3). In this file the work is to drop the eight prefixes and rewrite the header comment. The comment should list what the tests exercise: play, controls, gear, keys, lights, cameras, autopilot and pause. Its second half, about the rules the tests rest on (facade clamp and ETA, fixed gear, wheels on the ground, flap limits), stays as it is. The other classes get the same treatment so no stray codes are left. I'll search the test project for any other reference to these method names. A runner filter or doc pointing at G-numbered names would break after the rename, so anything like that would need updating too.

I could instead renumber the codes or keep them inside a trait attribute. That would keep the indirection, though, and the descriptive names already identify each test on their own. Simply dropping the prefixes is the smallest change and removes the dependency on the outside list.

While renaming I also touch the shared HostTest base class. Relaunch resets the static state that a fresh app launch would clear: TGLoadingScene.nextSceneName, showFeaturedGame and MenuClickOnUI.clickOnAir. TGAircraftFacade.throttle is static and gets set by several flight tests, for example through the Throttle slider in the pause-menu and keys tests. Relaunch does not reset it, so a throttle value could carry over into the next test, and the result would depend on test order. The prefixes made it look as if the tests ran in sequence. Once they are gone, that order is clearly not guaranteed, so Relaunch should zero the throttle and its summary comment should say it does. That matters for tests like the controls test, which asserts "0 kts" right after Fly(). Fly() probably goes through Start and Relaunch, but I need to check that.

The renames must not change any test body. The new names need to stay unique within each class, and they are, because they were already distinct after the prefix. No new test is needed; the existing suite is the check. Every renamed test should still pass, and running the flight tests in a shuffled or single-test order should give the same results now that the throttle is reset on each relaunch.